Two local variables in the procedural sound generators have misleading names. In the first generator, the variable that holds the progress point where the pitch jumps up is named as if it were a frequency. In the second, the one-pole filter state that smooths the scraping noise is named as a high-pass, but it works as a low-pass. Anyone tuning these sounds is misled about what the values mean. Rename both so each name matches what the value does, with no change to the generated audio.

In the first generator, `lateFreq` is drawn as either a random value between 0.4 and 0.7 or the sentinel 2. Its only use is `if (p > lateFreq) f *= 1.25f;`, which compares it against progress `p`. So it is a threshold on normalized progress, not a frequency. The comment above it already says that a draw of 2 means progress stays below it and the jump never happens. `lateJumpAt` matches both that comment and the comparison. I'm keeping the sentinel and the draw exactly as they are, so the random sequence and the output stay identical.

In the thud generator, `scrapeHp` is updated with `scrapeHp += (raw - scrapeHp) * 0.05f`. That is a one-pole smoother, which is a low-pass: it follows the slow part of `raw` and lets little of the fast detail through. The high-pass result would be `raw - scrapeHp`, and the code never computes that. The state value is used directly in `scraping`. A reader might assume the scrape is bright and filtered to remove low content, when it is actually dull. I considered changing the math to make it a real high-pass to fit the name. That would change the sound, though, and this task is only about names, so I'm renaming it to `scrapeLp` instead.

Both variables are locals inside their methods, so nothing outside the file needs to change. I still need to check that no other local in those methods already uses either new name. The `n1`/`n2` declarations sharing the line with the old filter state stay the same. A test should check that the output is unchanged. Rendering both sounds with a fixed seed and comparing them sample by sample against the output before the rename would pin that down. It covers the draw where the jump is disabled and the one where it happens partway through.